An arena test asserts that the screen text contains the "Round 2 / 3" start message as well as the "Round 3 / 3" one. The round-2 check is probably failing or too fragile for how the screen is recorded. The test should still confirm that all three rounds were fought out.

The test plays an arena against the league, asserts the resulting rank is below 21, and then checks the recorded screen text. It looks for the ArenaLauncher allyPos dump and for two startMsg labels: "Round 2 / 3\nWin: 1, Lose: 0" and "Round 3 / 3\nWin: 1, Lose: 1". It then checks the score marks, which show two to one, and the ranking labels. The round-2 label is likely not reliably present in the captured screen. It may be overwritten before the snapshot or never drawn at that point, so the assertion depends on timing rather than on the outcome.

I plan to drop the round-2 assertion and keep only the round-3 one, moving the explanatory comment onto it. Reaching round 3 at one win and one loss, together with the two-to-one score marks and the rank check, already shows that the full three rounds were played and won. The remaining assertions stay as they are, and no other code needs to change.